The start-scene test checks that the game reaches the base view, gets profanity settings, and loads base data. It never checks that the framework's reply to the settings request, sent before the base view request, actually arrives. We want the test to catch a missing reply.

Right now the start test runs the scene until RootView.Inst.CurrentViewType becomes Base. It then asserts that the exchange contains the gateway line for the base view request, that ProfanityFilter passes "hello" through unchanged, and that the view finishes loading. Nothing looks at the framework's answer to getSettings. That request goes out before the base view request, so if its reply were dropped or never stored, the test would still pass.

The smallest fix is one assertion that RootView.Inst.FrameworkPlayerSettings is not null. I put it right after the wait for the base view and the gateway check, because by that point the earlier getSettings reply should have come back. The check only proves the reply exists, not what it contains. Comparing field contents would tie the test to the fixture data, and I would need to look at what the fake framework actually returns before doing that. No production code has to change for this test.